The measure-deletion command and the other command classes reach their owning MDI parent window through a member called `eg`. The name says nothing about what it holds, so readers keep having to look it up, and it sits oddly beside the project's usual `m`-prefixed fields. Every command should refer to the parent window under one clear, consistently named member. This is a readability and consistency cleanup only. Deleting measures must behave exactly as it does now: the same status texts, selection rules, box highlighting, undo entry and view refreshes.

The measure-deletion command is built on `CmdMdiBase` and uses `eg` for everything it does with the parent window. It bails out of the constructor if `eg` is null. It reads the step and function texts from `eg.StrMan`, toggles `eg.D3DModelCache.mParameter.mbMultyAllowed`, and writes the status bar through `SetStatusBarText_Function` and `SetStatusBarText_ToDo`. It also clears commands when stepping back to zero, adds and removes box elements on `eg.view`, checks `eg.D3DModelCache.boxCollection`, and at the end pushes an undo and clears and refreshes the boxes. None of this logic is wrong. The problem is only the name. `eg` is unclear, and the same parent is being renamed to `mMdiParent` across the command classes, including the rafter offset command, `CmdDelete2DElements` and `CmdCreateMarkWithEdge`.

The cause is naming, so the fix is a mechanical rename of every `eg` reference in this class to `mMdiParent`. I could keep `eg` as a thin alias property in the base class, or cache the parent in a local in the longer methods. An alias would leave two names for one object and keep the confusion alive. Locals would touch more lines and still leave the member unclear. A straight, uniform rename matches what the sibling commands are getting, and it is easy to review because every change has the same shape.

I need to watch for behaviour that depends on order or on a condition and make sure none of it moves. The constructor still returns early when the parent is null, before `SetFilterAndText` runs. The existing comment notes that `SetFilterAndText` turns multi-selection on and the constructor switches it off straight after, and that sequence stays as it is. `mCountMax = -1` and the `ShowCurrendStatus` call stay where they are. In the click handler, stepping back to case 0 still calls `CommandsClear(true)`. The step only becomes 3 when `boxCollection.Count != 0`. A measure already in the box set is deleted from both the parent view and `mChildView.graphics2D`. Otherwise it is highlighted with `eBoxTypes.UseRedWhenSelected`, but only for the measure types the code already lists. In the delete routine the undo is added only when `mU.partials.Count > 0`, and the `finally` block always clears and refreshes the boxes.

`mChildView` is a separate member and is not part of this rename. I will leave it alone, along with the `graphics2D` calls made through it. `FindBoxElement` just loops over the parent's box collection, and only its access path changes.

The wider work is to make sure `mMdiParent` is actually provided by `CmdMdiBase` with the type these calls expect: something exposing `StrMan`, `D3DModelCache`, `view`, `CommandsClear`, `AddUndo` and the status-bar setters. It probably is, given how the other commands use it, but I still need to check whether `eg` is dropped from the base class or kept for a while. If it is dropped, every remaining command must be converted in the same step or the build breaks. A project-wide search for `eg.` inside command classes should settle that.

For verification, a clean build is the main guard, since a missed reference fails to compile if `eg` goes away. Beyond that, a behavioural check of measure deletion should confirm these points:
- The status bar shows the "DelMeasure" function text and the step texts.
- Multi-selection ends up disabled after construction.
- Picking an already-boxed measure removes its box in both views.
- Step 3 is reached only with a non-empty selection.
- Deleting records exactly one undo entry when something was removed, and none otherwise.
- Boxes are cleared afterwards in both cases.